The manual registration form's code is hard to read. Locals in the paste handler, the balance and footer calculation, and the insert routine have names like num1, num6, index1 and strArray2 that say nothing about what they hold. Message box results are cast to int and stored in variables nobody uses, and many foreach loops and culture arguments carry casts that do nothing. I want the code cleaned up so a maintainer can follow paste, totals and saving at a glance. The form must behave exactly as it does now: same parsing, totals, messages and error handling.

The paste handler splits the clipboard text on '\n' into strArray1. It walks rows with index1, starting from the current cell's row and column (num1), and counts pasted rows in num2. Each line is split on tabs into strArray2, and index2 and index3 step through grid columns and fields together. The balance routine sums Amount per account into num3, and the footer totals into num1 and num2. It counts rows with a non-zero amount in num6. The insert loop keeps the matched account id in num1, which defaults to -1. None of these names tells the reader which one is the row, the column, the field or the running total. That matters most where two loops share index-style counters.

I want to rename them after what they hold, with a type prefix: strLines, intRow, intFirstColumn, intPastedRows, strFields, intColumn, intField and strField in paste. In the sums I want decSumRegistered, decSumAmount, decSumAmount2 and intRowsWithAmount, and intAccountID in the insert. I leave the outer index1 and index2 loop counters in the balance and insert routines alone. They are plain positional indexes into dtAccountBalance and dtTransactions, and renaming them adds churn for little gain.

The other noise is the set of pointless casts. Every MessageBox.Show is written as "int num = (int) MessageBox.Show(...)" and the result is never read. Calling it as a statement does the same thing. In CreateUpdateID the discarded variable was called num1 only because num is the real return value. Dropping it leaves num untouched, and the routine still sets it to -1 on failure. The foreach loops cast dtColumnsSettings.Rows and dtAccountBalance.Rows to InternalDataCollectionBase and SelectedRows to IEnumerable. The typed loop variable (DataRow, DataGridViewRow) already causes the per-element cast, so removing the collection cast changes nothing. The (IFormatProvider) casts on CultureInfo.CurrentCulture are redundant too, because CultureInfo implements IFormatProvider. The same ParseExact, Parse and ToString overloads get picked either way.

One spot needs a closer look. In the Date1/Date2 branch of paste, the culture went into a local currentCulture before DateTime.Parse. I pass CultureInfo.CurrentCulture directly instead. The local was already read inside that branch for each field, so when the culture is read stays the same. The DoEvents call between rows does not change that.

I keep every comment and condition exactly as it is. That covers the row bound check against dtTransactions.Rows.Count - 1, the column bound against Columns.Count - 1, the space stripping before Convert.ToDecimal, and the TrimEnd of '\r' and '\n' on text fields. It also covers the footer rule requiring both AccountNo and Date1, and the -1 account default. Removing the IEnumerable casts may leave a using directive for System.Collections unused. That still needs a look, though an unused directive is harmless.

Since nothing should change, testing is regression checking. Paste a multi-line tab-separated block with Windows line endings, amounts like "1 234,50" and dates in a longer form. The pasted row count, the converted values, and where an invalid field stops the paste should all be unchanged. The per-account SumRegistered, NewBalance and Rows values, the footer totals, the "(n)" count and the OK button state should match the current results for the same data. Every error path should still show its message box with the same title and icon. It is also worth deleting selected rows to confirm those loops still remove the right rows.